The test fake server cannot yet set an event car or a gold rate, so no test checks these features. The race should run against a server that enables them. Past 8000 points a traffic car should carry the event chest. The result board should show the gold-rate text, and finishing should credit the coins multiplied by the rate.

The race tests drive a fake GameServer. Per the test comment, it is meant to supply an event car and a gold rate: past 8000 points a traffic car carries the event chest, and FINISH_GAME credits coins scaled by the rate. I want the fake Server to take both values as settable fields, EventCar and GoldRate. The GameTest setup then resets them to "" and 1 so other tests see no event and a neutral rate. Making them per-test fields, rather than fixed at construction, keeps the defaults in one place. The fake's reply code, which is not in this file, still needs wiring.

The test sets EventCar to "any" and GoldRate to 2, then forces totalPoint to 9000, which is above the 8000 threshold. It waits until some XeDich under RaceLevel.Root has m_bEventCar set. Next it sets coin to 7 and drains oil to end the race. It asserts that BangKetQua.lbCoin reads "GoldRateEvent", and that the player's gold equals 2000 plus twice the coins. That pins both the display and the doubled credit.